When a profiled target stops after the session has been disposed, the stopped-target handler throws because it looks for a crash dump in a working directory that no longer exists. A stop at that point should simply be treated as having no crash dump.

OnTargetStopped unhooks itself from e.Target.Stopped. It then calls Directory.EnumerateFiles on Config.WorkingDirectory, with a pattern built from the process id and ".crash.dmp", and takes the first match as crashDumpPath. Dispose probably deletes that working directory. A target that stops after Dispose then makes EnumerateFiles throw DirectoryNotFoundException inside an event handler. That is likely on a thread-pool thread, where it can bring the process down or at least produce noise in tests that tear down the session and then kill the profilees.

I check Directory.Exists first and use null when the directory is gone. That sends the handler down the path that already exists for "no dump found". The other option, catching DirectoryNotFoundException around the call, also works. The existence check states the intent more plainly, and a directory that vanishes between the check and the enumeration is a narrow window I accept. A test should dispose a session, let its target stop, and confirm that no exception comes from the handler.